The camera follow API in CameraControl has a misspelling: "Standar" appears where "Standard" is meant, both in the public method that toggles standard follow and in the private method that does the per-frame follow. Anyone who searches for or calls the method trips over the typo. Separately, the turn animation chooses the left or right view by comparing the turn's raw integer value to zero, which is fragile. The names should be spelled correctly, and the turn direction check should be readable and robust.

Right now LateUpdate calls StandarCameraFollow when mStandardFollow is set, and callers flip that flag through SetStandarFollow. The field is already spelled correctly, so the method names are the odd ones out. I'll rename both to the Standard spelling. The public setter is called from outside. At least the car physics code calls it through FlatMorphCar.Instance.cam when it enters turn mode, so that call needs the new name too. The call inside FinishTurnAnimation also changes. Other scripts probably call the setter as well, so I need a project-wide search before building. Unity won't flag a stale name until it compiles. The exception is any SendMessage or string-based use, which would fail silently at runtime, and I need to look for those specifically.

In TurnFollowAnimation the view is chosen with (int)t == 0. That hard-codes the assumption that left is the first TurnType value. I'll compare against TurnType.left directly so that reordering the enum can't swap the views. Anything that isn't left still maps to the right view, so behavior is unchanged as long as left really is value 0, and I should confirm that in the enum. No logic changes otherwise. A quick play-mode check should confirm two things: the camera still follows normally, and a left turn still swings to the left view and then returns to standard follow after the half-second wait.